A cyclic test started with a loop count that passes the key filter but cannot be parsed (a lone "-", for instance) crashes the worker thread. Polling stays stopped, the cycle is stuck "in progress", and nothing is reported. It should fail cleanly with an error in the status list. The worker also should not touch the window directly.

StartCycle runs on a worker thread. Its first steps are to set m_startCycle and call Convert.ToInt32 on textBoxLoop and textBoxTempoTime. If the text does not parse, the exception escapes the thread. Polling is then never restarted and m_startCycle stays true, so the UI thinks a cycle is still running. The body also assigns buttonCyclic.Image straight from the worker rather than through Invoke, which is an illegal cross-thread call. My fix is to wrap the body in try so a parse failure ends the cycle and posts an "Error in move to target" status. That keeps the recovery in one place. Validating earlier in the key filter would not help, because "-" has to stay typable for negative input. The image update will go through Invoke too.

The test needs to pin down both points. During a normal two-cycle run, CheckForIllegalCrossThreadCalls is switched on so that any direct touch of the window throws. Afterwards it types "-" into textBoxLoop, clicks buttonCyclic, and expects CycleInProgress to clear along with a status entry starting "Error in move to target". Whether polling resumes after the failure probably needs a look as well.